When previously completed achievements are re-reported at startup, they go out under ids built as "PIVOTOL_" plus the AchieveType name. Those ids probably don't match what the game service expects, so the re-sync silently fails. Re-reports should use the same ids as normal unlocks.

Right now ForcePreviousAchievements loops i from 0 up to MAX_SCORES. For each entry whose achievements.achieve_complete[i] is true, it builds the id as "PIVOTOL_" concatenated with the enum name of (AchieveType)i. It then calls Social.ReportProgress at 100 percent. That naming scheme looks like Steam's, and the variable is even called steam_ach. The comment says the id is "PIVOTOL_" plus the enum name, so this path is probably just inconsistent with SendGSAchievement.

The fix is to look the id up in google_achieve[i], the table SendGSAchievement uses, rather than keeping a second naming rule. That adds a bound: i must now stay below the length of google_achieve as well as achieve_complete. I should check that google_achieve has an entry for every index below MAX_SCORES and that it is ordered by AchieveType. A test should check that each completed achievement is reported with exactly the id SendGSAchievement would send for the same type.